From the main window's To Do and Waiting lists there is no way to open a project and work on it. A user who picks a project should get its own window, with its details, notes and attachments. Picking a project that is already open should bring its window forward instead of opening a second copy. Open windows should follow changes other users make. When the program is closed with project windows still open, the next start should offer to reopen those projects, so people can continue where they left off.

At the moment the main form sets up the two project lists, refreshes them and starts the refresh timer. When projects change, NotifyThatProjectWasUpdated passes the news to each list and to nothing else. No handler connects the lists to a project window. I plan to handle a ProjectOpenRequested event on both toDoList and waitingList with one handler, projectList_ProjectOpenRequested. It looks the selected ID up through manager.GetProjectByID. If the lookup returns nothing, the user gets an error box. Otherwise it calls OpenViewProjectWindow, passing the list's ShowUpdatedColor. I still need to check that ProjectList raises that event and exposes SelectedProjectID the way I expect.

Ownership is the main point to get right. The new ViewProjectWindow owns the ProjectWrapper it receives through SetProject. So OpenViewProjectWindow keeps a list, projectWindows, and first searches it by ID. If a window for that ID is already open, the freshly fetched wrapper is disposed and the existing window is activated, so there is never a second copy of the window. A new window removes itself from the list in FormClosed, so the main form never keeps a closed window. After Show, I send the project through NotifyThatProjectWasUpdated so the lists can reflect that it has been viewed.

Live updates also go through NotifyThatProjectWasUpdated. Every open window is offered every updated project and ignores any whose ID is not its own. I skip the case where the update is the window's own wrapper, compared by reference. Without that check, the notification made right after opening would make the window save, fetch again and dispose the very object it was just given. I loop over a copy of projectWindows because handling an update could close a window.

For reopening, I want the list stored per user. So the IDs go into a plain text file, OpenProjectsFile, one per line, inside config.UserFolder. In OnFormClosing, and only once a manager exists, I create the folder, write the IDs of the open windows, then close each window, again working from a copy of the list. Saving comes before closing because each close takes its window out of projectWindows. At startup, ReopenProjectsOpenOnLastExit runs after the first refresh. It skips blank lines and any IDs that no longer resolve. If nothing is left, it returns without asking. Otherwise it shows ProjectsOpenOnLastExitWindow with the titles and opens all of them if the answer is Yes. If the user declines, every fetched wrapper is disposed so none leak.

I considered storing the list in the config object itself. But config.UserFolder is already where per-user state such as the manager's queue is kept, and a text file of IDs is easy to read and does not depend on the window layout. Exiting with no windows open writes an empty file, and the next start then simply does nothing.

Tests should cover these cases. Opening the same project twice leaves one window and disposes the extra wrapper. An update for a project that is open in a window reaches that window, and updates for other projects are ignored. Closing the main form records exactly the IDs of the open windows and closes them. At startup, IDs that no longer resolve are dropped, declining disposes everything that was fetched, and accepting opens one window per remembered project.